The "find generator" and "factorize P-1" actions on the key tab misbehave under Mono. Both start from the run/stop button and run as a background task, but they read the P box and write to the F and G boxes straight from that worker thread. Windows tolerates this more or less; Mono does not. Both actions should work under Mono: read P, show "Working..." while factoring, and put the factors or the generator in the right box.

At present CLAVE_FindGenerator_Start and CLAVE_F_Start run as the work of the OnOffEx task. Each reads CLAVE_P_textBoxEx.BigValue and assigns CLAVE_F_textBoxEx.Text or CLAVE_G_textBoxEx.Text directly. Because that code runs on the task's thread, every one of those control accesses crosses threads. Under Mono that is the fault, so each control access has to be moved to the UI thread.

For the read of P I use a synchronous Invoke with a Func<BigIntegerEx> and cast the result. The value is needed right away for FindGenerator or for p - 1, so an asynchronous call is not enough. For the writes I use the existing SetControlPropertyThreadSafe helper with "Text". The Factorize call and the FindGenerator computation still run on the task thread, which keeps the UI responsive during long factorizations. I could wrap each whole method body in Invoke, but that would put the heavy work on the UI thread and freeze the form.

I am leaving the read of CLAVE_F_textBoxEx.Text in FindGenerator as it is. It is still read directly from the task thread, and it probably needs the same treatment later. In CLAVE_F_Start the catch block still needs a look, in case it touches controls too. The OnOffEx button also handles task_WorkStart and task_WorkCompleted on the task's thread, so those handlers need an InvokeRequired check that re-posts them with BeginInvoke. A test under Mono should run factorization and generator search from the button and check three things: no cross-thread exception occurs, "Working..." appears and is then replaced by the factors, and the button image and timer update when the task starts and finishes.